The command interpreter reads one line at a time and handles only some failures. A command that breaks in any other way, for example inside game code while an item is clicked or a frame runs, throws an exception that escapes and ends the whole session. It should print an error and go on to the next line. Also, any IndexOutOfRangeException, even one thrown deep inside the game, is reported as "missing argument", which hides real problems. "missing argument" should mean only that the user left a word off the command.

Right now the command handler splits the line into words and indexes them directly, for example words[1] or words[2] in Touch. A short command therefore throws IndexOutOfRangeException. The catch filter accepts only ArgumentException, IndexOutOfRangeException and FormatException, and it turns any IndexOutOfRangeException into the text "missing argument". That has two problems. First, the same exception type can come from game code run by SimulateClick, SendMessage or Host.Frame, and it would still be reported as a missing argument. Second, any other exception type, such as one from a trigger handler or from the frame step, is not caught and escapes the interpreter.

The real cause is that I use an exception type as a signal for "the user typed too few words". I want to check the argument count explicitly instead. A small local helper, Arg(i), returns words[i] when i is in range and otherwise throws an ArgumentException with the message "missing argument". Every command uses it in place of indexing. With that in place, the catch no longer needs the filter or the special case for IndexOutOfRangeException. It can catch everything and print "error: " followed by e.Message. I prefer this to adding more types to the filter list, because no list will cover every failure that game code can raise. For an interactive driver, printing the error and continuing is the useful behaviour.

Touch takes the whole words array today and indexes into it. I change it to take the trigger name and the other object's name as separate strings, so the caller checks both arguments through Arg before Touch runs. "enter" and "exit" both call it this way. Because the catch now accepts every exception type, Host.Frame's exceptions are now reported too, not only those from the commands. "wait" and "show" still return before the frame step.

Tests should check several cases. "click" with no name prints "error: missing argument". "enter" with one name prints the same. An exception from inside a simulated click or a frame, of a type outside the old list, prints its message and the session carries on. An IndexOutOfRangeException from game code shows its own message, not "missing argument".